The AI's sideways-movement animation is chosen from the wrong angle. Right now it measures how far the target moved relative to the last facing direction, not how the agent is actually moving relative to where it faces. Strafing or backing away while facing a target therefore plays forward movement, and the angle is never updated once the target leaves sight. The animation should reflect the real movement direction.

Today `angle` is set only inside the branch where `ai.target` exists and `ai.LOS` holds. There it is `Vector3.Angle(dir, dirToTarget)`, the angle between the previous facing and the new direction to the target. That measures how much the target bearing changed in one frame, which is nearly zero while the target is steady, so states 2 and 3 can't tell strafing from running forward. Also, when there is no target or no line of sight, `angle` keeps a stale value.

I'll drop that computation and, after both branches have settled `dirToTarget`, compute `Vector3.Angle(dirToTarget, nav.velocity)`. That compares where the agent faces with where the NavMeshAgent is actually carrying it, and it runs every frame. One edge case: when velocity is zero the angle probably comes out as 0, but the idle and standing states should cover that, which I still need to check against the state selection below. A test should drive the agent sideways while it faces a target and expect state 3.